In CustomSpawner, the miniboss encounter ends as soon as no tracked miniboss instances are alive. This can happen before every miniboss has spawned, and under the Both end condition it also ends the encounter on kills before the time limit is reached. The encounter should end only when its configured end condition is actually met.

Today the aggressive check in Update fires whenever aliveCount reaches zero. It stops all spawning and starts HandleSpawnerEnd. That check exists as a fallback for missed OnDeath counts, but it takes no notice of spawn progress. A gap between spawns, when everything spawned so far has been killed, ends the encounter early. The existing comment even admits that under EndCondition.Both it ends on kills before the time limit, which contradicts ShouldEndSpawning, where Both requires hasReachedTimeLimit and hasDefeatedAllBosses together.

I'll keep the fallback but gate it. It should fire only once totalMiniBossesSpawned >= totalMiniBossesToSpawn. When endCondition is Both, it should also require Time.time - startTime >= timeLimit. I'm not removing the check, because it is what rescues encounters whose death counts were missed. I'll update both comments to match. The Both comment in ShouldEndSpawning names OnMiniBossDefeat as another early-exit path, and that method still needs a look, since this change doesn't touch it. Tests should pin down three things: no end while spawns remain with zero alive, no end under Both before the time limit, and an end once both gates are satisfied.